UltraGridLayout is a partial class whose parts keep overlapping or duplicate private fields. Here a separate `bandCollection` field sits beside the `_bands` field used elsewhere for the layout's bands. The class should keep a single band field, so the parts agree and build cleanly.

This part of UltraGridLayout declares a private `bandCollection` of type BandsCollection, and BumpSummariesVersion loops over it. The loop skips bands that are Nothing or lack summaries and calls Summaries.BumpSummariesVersion on the rest. The comment says the loop reads the field directly, unlike ClearGroupByColumns, so the field must be non-Nothing. The other part of the class probably holds the bands as `_bands`. If so, this extra field is either a duplicate that could stay Nothing while `_bands` is filled, or a clash across the partial declarations. I'll drop `bandCollection`, point the loop at `Me._bands`, and update the comment to name `_bands`. I'd rather do that than rename the other side, since `_bands` matches the underscore style of the other fields.

The same cleanup covers a duplicate `_cellChildElementsCacheVersion` in the other part. It also covers marking LayoutsCollection.Add as Overloads, probably to resolve a name conflict there. I still need to check that `_bands` is declared as BandsCollection and that nothing else references `bandCollection`. The non-Nothing assumption stays the same. A test should call BumpSummariesVersion on a layout whose bands include one with summaries, and check that only that band's summaries version moves.